Several type-kind checks in TypeLookup still read TypeSymbol's opaque `_g283` alias rather than the real `Kind` property. Those aliases are being removed from TypeSymbol and CatalogType. TypeLookup must keep compiling and behave exactly as it does now.

TypeLookup tests whether a type is an interface in three places, all through `_g283`. In ApplyInterfaceParameterNames it returns early unless the current declaration is an interface. In ApplyBaseParameterNames it returns early when the declaration is an interface. In the interface check it returns the answer for a project type found through FindType. On TypeSymbol, `_g283` is only an expression-bodied alias for `Kind`, so reading `Kind` directly gives the same value. The alias adds nothing except an unclear name.

I won't keep the alias and mark it obsolete. I'm dropping it, and the same goes for `_g287`, `_g284`, `_g288` and `_g282` on CatalogType, plus an unused one on IndexerSignature and two on AliasMember. Every caller has to switch over at the same time: TypeConversion, the catalog's OnTypeAdded and AddTypeMembers, the generic-argument matching code, and the AliasMember conversion. `_g452` is left alone here. Nothing changes at runtime, so the build succeeding is the real check. A quick test could confirm that interface and non-interface types still take the same early-return paths.